Each time the tile bag info panel is reopened, tiles come back with the overlays from earlier openings still on them, so the overlays pile up. Every opening should show exactly one overlay per tile, however often the panel has been opened.

Clear() collects the content children into a separate list and despawns them to the pool. The overlay Images tracked in the tiles list ride along on those tiles. A tile the pool hands out again therefore still carries its old overlay, and Setup probably adds a fresh one on top. There is a second problem: tiles has no initializer. Any loop over it in Clear before the first Setup would hit a null list, so I give it an empty list at declaration.

I destroy each overlay's GameObject in Clear rather than stripping stale overlays when a tile is spawned. That keeps the cleanup beside the code that owns the overlays. The overlays look like plain created objects, named "New Game Object", not pooled items, so Destroy is the right call rather than a despawn. Destroy is deferred to the end of the frame. That is fine even though the tile is despawned in the same call: the overlay still goes. I still need to check that the tiles list itself is emptied before it is refilled, so stale references are not destroyed twice. The test reopens the bag and counts Images named "New Game Object" under content, expecting 74, one per tile.